The Excel 2007 exports by path, both the one with merged cells and the one driven by a grid, write every column of the DataTable. Columns missing from the header dictionary still reach the sheet. Both exports should keep only the dictionary's columns, renamed to the dictionary's captions, so the output matches what the caller asked for.

Both ExportExcelByPath overloads in ExcelFor2007, the one that takes a list of mergedCells and the one that takes an LYFlexGrid, receive the dt and dic from the caller. They go straight into building the ExcelPackage from the FileInfo with the table as it arrives. Any column the caller left out of dic, such as a NOTE column next to a mapped CODE, is written anyway. RemoveColumns already exists in the class and probably does the filtering and renaming against dic. I still need to check its exact behaviour and how it handles a null dic. The simplest fix is to reassign dt from RemoveColumns at the top of each try block, before anything reads from the table. Doing it inside the try keeps the existing failure handling.

A test should build a table with CODE and NOTE and map only CODE to "编码". It should export through both overloads to temporary files and read each file back. The header row at index 2 should contain exactly one cell, "编码". The merged export should get a copy of the table so the two calls don't share a table that has already been filtered.